In the script command runner, every command except "wait" repeats its own call to advance one frame. Anyone adding a new command has to remember that call, and forgetting it would leave the simulation not stepping after the command. Frame advancement should happen in one place. The frame counts that existing commands advance and their error handling must not change.

Right now `Run` splits the line and switches on the first word. The "click", "key", "enter", "speed" and "roll" cases each do their work and then call `Frames(1)`. "wait" instead calls `Frames` with the seconds argument divided by 0.02 and rounded. An unknown word throws `FormatException`, which the surrounding catch handles. The frame step is the same trailing statement copied into each case, which makes it easy to drop when a command is added. I'll declare a local `frames` defaulting to 1 before the `try`, let "wait" overwrite it with its computed count, and call `Frames(frames)` once after the switch, still inside the `try`.

Keeping the call inside the `try` matters. A failed lookup or parse, or the default throw, still skips the frame step as it does now, and an exception from `Frames` itself still reaches the same catch. I'd rather not have each case return a frame count, because that would reshape the switch more than needed. A test should pin down that each action command advances exactly one frame, that "wait" advances the rounded count, and that an unknown command or a failed lookup advances none. The callers of `Run` probably need no change.